The registrants page shows stale data in its popups. After opening one registrant's edit popup or trip popup, opening another registrant still shows the first one's mobile number, trip notes, tickets and checkboxes, because the boxes keep their values. An event that has only one room also can't have a stay edited, since the room dropdown isn't filled. Saving a trip twice is suspected of adding whitespace to the multi-line notes. Each popup should show only the chosen registrant's data, and a one-room stay should be editable with its total recalculated.

The bugs are in the registrant code-behind. When a registrant is picked from GRDInscritos, Cargacuotas, Cargatipos and then CargaInscrito run. CargaInscrito only writes the fields that have values, so a registrant with no mobile leaves the previous TXTMovil in place. I'll call LimpiaInscrito before CargaInscrito in both page classes, inscritos and inscritos1. The trip loader does something similar: it fills TXTVNotas, TXTVBilletes and the CHKV boxes only when a viajes row exists, and only calls UPViajes.Update inside that branch. I'll blank every trip text box, uncheck every trip checkbox, and update the panel every time, before the boxes are filled from the data.

The room dropdowns are only filled when DSHoteles.habitaciones.Rows.Count > 1, so an event with exactly one room gets an empty list and the stay edit can't choose its room. That should be > 0 everywhere this pattern appears. There are three places I know of, in the habitaciones fill and the alojamiento grid row binding. I'll still need to search for other copies. The notes box is multi-line. Under Mono it renders with leading indentation, which is probably what gets posted back and why notes grow on each save. A TextBox subclass that renders through a fresh HtmlTextWriter at indent 0, mapped in web.config, fixes this for every page. Patching each page separately wouldn't.

The tests must pin down each of these. In the existing trip test, after a second save the notas column still reads exactly "ida y vuelta". In a new test the event has a single Doble room, Eva has a stay from the 10th to the 12th at total 100, and Luis has a mobile and a trip with notes "tren" and aavv set. Opening Luis shows his values. Opening Eva afterwards must show an empty mobile, empty notes and tickets, and an unchecked CHKVAavv. Editing her stay's departure to the 11th should store a total of 50, one night at the room price. That proves the one-room dropdown is filled and the total is recalculated.

The login change that sends coordinators to default.aspx when there is no ReturnUrl is separate. The HomeTests login goes through validar.aspx to cover it.